The test fixture ticks the game with a hard-coded 20 ms frame, which may not match the frame length the game itself targets. The fixture should step the game at the game's own target frame time. Separately, the menu tests and the profile tests each capture console output in their own way. Any test should be able to capture what an action prints, including output from message boxes that answer on their own threads.

The fixture's Time field is initialised inline to a GameTime with TimeSpan.Zero and a 20 ms elapsed span. That runs before the constructor creates Game1, so it cannot read the game's TargetElapsedTime. Any timing logic in the game then sees a step length the game never asked for. I will leave the field uninitialised and set it in the constructor right after Game is created, using Game.TargetElapsedTime, before RunOneFrame. That way the two cannot drift apart.

For output, MenuTests has a private static Printed helper. It redirects Console.Out to a StringWriter, runs the action, optionally waits through GameFixture.Eventually until a predicate on the output holds, and restores the console in a finally block. The profile test repeats this by hand, and it does not restore the console if its Eventually assertion throws. I will move Printed onto GameFixture as a public static method, unchanged in behaviour. MenuTests then calls GameFixture.Printed, and the profile test wraps its tap and wait in it. Both files can drop the System.IO import, and the profile test can drop System as well. The existing tests should pass unchanged, and in particular the store link and the "Key Not Valid" output should still be captured.